Three lookup methods in the business layer that build lists of select items run a SqlDataReader and never close it. Each call leaves the reader open and the connection busy after the list is returned, so connections can pile up or be blocked by an open reader. Each method should release its reader and connection once the list is built, with the returned data unchanged.

Each of the three methods builds a SqlCommand, calls openConnection(), runs ExecuteReader(), and loops with sqlDataReader.Read() to fill SelectItemHelper objects. The comment in the first method says plainly that the reader is left open after the loop. Nothing disposes it, so the connection stays tied to a live reader after the list is returned. The next command on that connection, or a reopen, can then fail or leak. The fix is to wrap each reader in a using block and pass CommandBehavior.CloseConnection. Disposing the reader then closes the connection too, even if an exception escapes the loop. I am not adding a separate closeConnection call after the loop, because that would miss the exception path. I also want to keep the change to one statement per method. The using has no braces, so the while loop becomes its body, and any code after the loop runs after disposal. That holds as long as it only returns the list. I need to update the stale comment to match.

CommandBehavior is in System.Data, which the file probably already imports because it uses CommandType. I should still check that. I also need to look at whether openConnection() keeps a shared connection that other code expects to stay open afterwards. A test should call each method twice in a row on the same instance, confirm both calls return the same items, and confirm the connection ends up closed.